Two bugs need fixing. First, when an employee fund item has a contract, its contract start date is being replaced by the contract end date, so `FechaIniContrato` shows the wrong value. Second, registering a contract against a document fails with a null reference when no document-contract list has been loaded yet. Both should just work.

In the first block, after `contrato` is found, `item.FechaIniContrato` is set to `contrato.fechaini` and then right away set again to `contrato.fechafin`. So the start date always ends up holding the end date. The second assignment looks like a copy-paste slip, and the item has no end-date field I can see to move it to, so I drop that line and keep the start date.

In the second block, `ExisteContrato` stays false when `Docnomicontratos` is null. The code then goes on to call `Docnomicontratos.Add(cont)`, which throws. Skipping the local add when the list is null would lose the tracking that later iterations rely on for the duplicate check. I'd rather create the list lazily with `??=` right before adding. The stale comment that documents the crash needs updating too. A test should cover two things: a null starting list gets one entry and one repository add, and a second matching `contratoID` for the same document is not added again.